The client management window, which the main menu opens for sales clients, suppliers and outsourcing units, has no automated coverage. Nothing checks that staff can add, edit and delete entries, or that the grid refreshes afterwards. Nothing checks that a nameless or duplicate client is turned away with a message, or that each list shows its own column captions. Column layout edits, Excel export and print preview are also untested. These lists feed the rest of the accounting screens, so a silent break here is costly. I want tests that open the window the same way the menu does and exercise all of this.

The test class already opens forms and checks simple things such as the version label. The client window is different: one form serves three tables. The caller sets `Text` and `tableArcOrIniName` before showing it. On load, the form reads captions and column order from the matching `Stru_` table and fills the grid with `SELECT *` ordered by `ClientName`. The toolbar buttons work as follows. `Add` opens `frmArcClientSet` modally and then reloads the grid. `Modify` edits the current row. `Del` asks "确实删除吗？" and deletes by `ClientName`. `Caption` opens `frmStyle` and reapplies the layout. `Excel` exports the grid.

To test it honestly I need to open it the way frmMain does. So I'll add a small helper that sets the title and table and then shows the form. The add and modify paths go through a modal dialog. I'll answer that dialog with `Modal.Drive` instead of writing rows straight into the database, because the point is that the user's path works end to end, including the reload after the dialog closes. The field controls in the set dialog are probably laid out from the table structure. I'll locate them with `Controls.Find` by column name rather than by designer fields, so one helper works for all three tables. Picking a row means setting `CurrentCell` on the grid by looking up the client name.

The first test covers the sales list. It checks that the seeded "华文出版社" is present and that the name column's header reads "客户名称". It then adds "远航广告" with a phone number and reopens that client. It asserts that the phone comes back pre-filled, changes it, and checks the database. Finally it confirms the deletion and asserts the row is gone and that the only message shown was the delete prompt.

Suppliers and outsourcers each get their own header: "供应商名称" for suppliers and "外加工单位" for outsourcers. I also want the supplier's fax, `InitDebt` and `IsUsed` to land as saved, with no messages shown.

The refusal cases are where edge behaviour matters. Saving with no name should produce exactly one message mentioning `ClientName` and leave the row count unchanged. Saving a duplicate of the seeded "精诚装订厂" should surface the `PK_Arc_Client_Other` error, and the existing contact "李师傅" must stay intact. I'm relying on the error text passing through. If it gets rewritten elsewhere, these assertions will show it.

For layout editing, I'll drive `frmStyle` by editing its DataView rows directly. By position, I expect row 1 to be the contact column and row 3 the fax column, but that depends on the `Stru_Arc_Client_Buy` seed order and needs a look. The test then asserts that the grid header and visibility change and that `FieldVisible` is persisted. Export runs through the platform save dialog. Under Mono the file-name box is the one editable plain ComboBox, so I'll type a temp path into it and press the accept button. I'll then read the file back and expect tab-separated headers and the seeded row, followed by the "导出成功！" message. For printing, I'll close the preview and check that its document is named "档案表". The temp file gets deleted after reading.